The method that builds the pass-division header and footer commands still refers to `parameter` and `passRearrangementCondition`. The rest of the method works with the job being processed and its pass condition, named `job` and `passCond`. The plane-count selection, the *IP, *PC and *SD commands, and the unsupported-color-mode log message should all take their values from that same job and pass condition. Otherwise the method either fails to build or sends the printer a header built from the wrong job's color mode, dot size, print counts or image size.

Most of this method uses `cond`, `wholePass` and the `pmcommand` string. A few places still use the names `parameter` and `passRearrangementCondition`. These are the loop over `inNumPlanes` that picks the first plane count able to hold `inColorMode`, the trace message for an unsupported color mode, the assignment of `inNumPlane`, the *IP command built from `cond.passCr` and `dotSize`, the check that drops *PC when `printCount.Count == 4`, and the *SD command built from `orgFileImageSize.Width * bitPerPix` and the height. The objects the method is meant to work on are probably named `job` and `passCond` in its signature or earlier locals. If the old names no longer resolve, the file does not compile. If they still resolve, for example to a field, the header quietly mixes data from another job. I need to check which case applies, but the fix is the same either way.

I want every one of these references to point at `job` and `passCond`. I am not adding a wrapper or keeping the old names as aliases, because that would leave two names for one object and invite the same drift again. The logic stays as it is. The plane search still takes the first entry where `inColorMode <= i` and breaks, so `Math.Max` with the initial -1 simply takes that value. A miss still logs and returns `WPS_ERROR_CONFIGFILE`. The *PC removal still happens only for exactly four print counts. The *SD command is still appended before *FF.

When I make the change, I should search the file for any other leftover uses of `parameter` or `passRearrangementCondition` in this method. A test should pin down three things. First, `passCond.inNumPlane` is set from the job's color mode against `passCond.inNumPlanes`. Second, the *IP and *SD values come from that job's dot size, bit depth and image size. Third, a job with four print counts has *PC stripped while other counts keep it.